Callers of the BLL components check for success against a `ComponentStatus` value whose name varies. Some use `OK`, and at least one uses the misspelled `Sucsess`. Every caller should compare against one clearly named success value. A mismatch can silently skip the success branch.

In this pay control, the result of `pyGadavelComponent.LoadGadavel` is compared to `ComponentStatus.OK`. Only on a match are `cmbValue.Items` cleared and refilled from `_pyGadavels`; any other status leaves the old items. A sibling control makes the same check against `ComponentStatus.Sucsess`. So the success value is spelled in at least two ways. That is confusing, and if a component returns one name while its caller checks another, the success branch never runs and nothing reports it. Whether `OK` and `Sucsess` share an underlying value still needs a look.

I want one success member, `OperationSuccessful`, on `BLL.LIB.GeneralBLL.ComponentStatus`. Every caller comparison moves to it. I would rather not keep the old names as aliases, because that would keep the ambiguity. That means the enum and every component that returns `OK` or `Sucsess` must change too, or the build breaks.

A test should cover both outcomes here. A successful `LoadGadavel` should repopulate `cmbValue`. A non-success status should leave the previous items untouched.